The action code mixes access styles. Some fields are marked readonly and others are not, and some members are internal while others are public. A couple of interfaces also sit inside the layer-mask file instead of in files of their own. This makes the code harder to read and keep consistent. It probably also gets in the way of the test fixture and the command-line harness, which may live outside the main assembly.

The wanted outcome is one plain convention across the action components, Action, ActionUnit and the helpers, with no change in gameplay behaviour.

In this file, every action component keeps its constructor-set state in private readonly fields. This covers MoveComponent's delay and damagableInterruptable, ConditionalComponent's a, b and condition, and DelayedComponent's delay. It also covers the name, force, distance, time, buff, height, type, trigger, callback, caster and count fields of the smaller components and triggers. Each of these is assigned once, in the constructor. Beside them sit ordinary mutable private fields such as active, moved and damageCount. So readonly is the only thing that sets them apart, and the same mix shows up in Action, FighterTests and Program.

The need is consistency rather than a bug. The project seems to settle on plain private and public members. The readonly and internal modifiers are the odd ones out. Internal is the more practical problem: Ready, Cuttable, Begin, Tick, End and ResetCooldown on Action, StartAction and StartQueuedCombo on ActionUnit, and the Flat and Frame helpers in PersistentMagnetEffect are probably wanted from code that may not share an assembly with them. That code is likely the test fixture and the Program harness that drives fighters. So I am dropping readonly from the component fields here and turning the internal members elsewhere into public ones.

I considered keeping readonly and only widening access. I rejected that because it would leave the mixed style the task is about. Another option is an InternalsVisibleTo attribute instead of making members public. That keeps two visibility levels alive and needs assembly wiring, which the project does not seem to want. Making ActionStage and ActionStageNode fields plain public also matches how speed and time are already exposed on MoveComponent.

Removing readonly changes no runtime behaviour as long as nothing outside the constructors starts writing these fields. I should check that nothing reassigns them by accident afterwards, since the compiler no longer guards that. ScreenShakeComponent.force is a Vector3, a struct. Dropping readonly on it only removes the compiler's protection against later reassignment and does not change values. The function-typed fields (condition, callback) keep their delegate semantics. Alongside this, IGet2DPosition moves into its own file. IParryable leaves the LayerLibrary file, which then no longer needs its UnityEngine import. Action still implements IParryable, so I need to confirm the interface is declared somewhere else before the build goes through.

For testing, the key point is that behaviour is identical. The project must still compile, and FighterTests should produce the same health-lost and push counts per action as before. Any test or harness code that calls Begin, Tick, End, StartAction or reads Cuttable should now reach those members directly. A quick scan for readonly and internal in the touched files would confirm that none are left.